The DCA agent job test for setting up SDKs seeds the printer network agent's appsettings with a tiny hand-written JSON holding only TenantName and WorkFolder. Because of that, it never checks what happens to the many other keys the real shipped settings file contains. A regression that wipes or zeroes settings the DCA doesn't manage, such as the monitoring interval, would go unnoticed. The test should start from the network agent's real shipped appsettings and confirm that every key the DCA doesn't patch keeps its shipped value.

Today the test writes a minimal object into Paths.PrinterAppsettings, runs SetUpSdksAsync, then checks that TenantName, AgentSdkSettings.ApiAddress and ServiceEnabled.IsEnabled are patched and that WorkFolder is still "/keep". That shows that one hand-picked key survives. It says nothing about the rest of a realistic file. If the DCA reserialized through its own model and dropped or defaulted unknown fields, an int like IntervalExecuteMonitoration could come back as 0, and this test would still pass.

I'll read the shipped file from AppContext.BaseDirectory under printer-network-agent/appsettings.json and seed the printer settings with its exact text. That file probably gets copied into the test output by the project, which I need to confirm. I prefer this to hand-writing a larger fixture, because it follows the real file as it changes. The USB settings stay as the small Orbix fixture, since the change is about the network agent.

For assertions, I parse the shipped text with JsonNode, which needs the System.Text.Json.Nodes using. I assert that WorkFolder and IntervalExecuteMonitoration in the result equal the shipped values. I also assert the interval is non-zero. That guards against the case where both sides are 0, for example if the shipped file held 0 for the key. The existing checks on the patched keys and on the USB tenant stay as they are.